The outcome screen code that tallies command points and computes the campaign difficulty bonus is cluttered with redundant integer conversions. Every call to tallyCommandPts wraps the ship value in System.Convert.ToInt32, and the bonus code converts a value that has already been cast to int. This makes the undamaged, destroyed and withdrew branches for both players harder to read and compare, and suggests a type mismatch that probably is not there. I want these calls to read plainly, with the points awarded and the bonus multiplied exactly as they are today.

The outcome routine walks each ship on the left and right sides and looks at its status. For undamaged, destroyed and withdrew ships it calls tallyCommandPts with the ship's value, signed according to rightPlayerisPlayer1, together with a flag for the side and the index i. Every one of those calls currently passes System.Convert.ToInt32(curValue), or its negation. Further down, the campaign bonus for the normal, hard and impossible difficulties takes cpAward for the current mission and multiplies it by System.Convert.ToInt32((int)difficultyLevel).

The bonus case is plainly redundant. difficultyLevel is already cast to int, and Convert.ToInt32 on an int returns the same value. The comment there already states the intended meaning: cpAward times the integer value of the difficulty enum, so 150 at level 3 gives 450. Removing the outer call changes nothing, because the cast alone gives that integer.

The curValue calls are the ones I need to check before touching them. I expect curValue to be an int already, since it carries a ship's point value. I also expect tallyCommandPts to take an int for its points argument. If both hold, Convert.ToInt32 is an identity call and -curValue matches -Convert.ToInt32(curValue) exactly, including the unchecked overflow at int.MinValue, which a ship value will never reach anyway. But if curValue were a float or double, Convert.ToInt32 would round to the nearest integer, with halves going to the even one, where a cast truncates, and passing it directly might then not compile, or might call a different overload. So I will confirm the declaration of curValue and the signature of tallyCommandPts before I rely on this. The compiler will refuse a narrowing conversion, so a clean build is a good check here.

I could keep the conversions and add a comment, or swap them for explicit (int) casts to mark the type. Either one still suggests a conversion that does not happen. Passing the value directly is the clearest way to show that the points are already integers, and it makes the mirrored branches easier to compare at a glance, so I can check the signs.

While I am in these branches I am only changing how the value is written, not the sign logic. Each destroyed and undamaged branch keeps the same positive or negative choice per rightPlayerisPlayer1, and so does each withdrew branch I edit. Other calls in those branches that are not wrapped in Convert stay as they are. I should also search the rest of the file for any leftover Convert.ToInt32 around curValue or difficultyLevel, so the style stays consistent. No other files need to change.

For testing, the behaviour to pin down is that command-point totals come out the same as before. That means checking undamaged, destroyed and withdrew ships on both sides, with rightPlayerisPlayer1 both true and false, and confirming the sign and size of each tally. For the bonus, a mission's cpAward at each of the three difficulties should come out as cpAward times the enum's integer value, for example 150 at a level of 3 giving 450.